The info code that element info handlers check before reporting the toggle's focus state has a meaningless name, which makes these handlers hard to read and review. It should have a descriptive name, used consistently in every handler, without any change in behaviour.

When a handler gets an info request, it compares InfoCodeSet.bjf with info.RequestedInfo. If they match, it sets Param1 to BOOL_TO_DWORD(Toggle.IsFocused) masked with 4294967295L and returns AccessRead. This happens before the shared info handler runs. The same check appears in many element classes. The name bjf says nothing about what is being asked. Nearby comments have to explain it, and some still call it the "bjf request". I want the InfoCodeSet member to carry a name that describes the query, and every comparison should use that name.

I am renaming the member itself instead of adding a second, readable alias. An alias would leave two names for one code and let the old one keep spreading. A rename has to reach the definition and every caller at the same time, or the build breaks. So I need to search the whole project for remaining uses, and comments that still say "bjf" probably need rewording too. Behaviour must not change: same code value, same branch, same Param1 masking, same AccessRead result. A test should send this request and check that Param1 reflects Toggle.IsFocused and the call returns AccessRead.